In the TargetMovement line-of-sight check, CheckLookAngle, several local names are misspelled or unclear: camaraPos, toTheCamaraPos, distanceToTheCamara and leyerName. The last one holds a layer bitmask, not a layer name. These names make the method harder to read and search, and they are inconsistent with the cleanup going on elsewhere in the project. I want them spelled correctly and named for what they hold, with the spotting behaviour left exactly as it is.

CheckLookAngle builds a fixed camera point at (0, -40) and the boss position as (z, x). It takes their difference, turns it into a heading with Atan2 plus 360, and compares that to eulerAngles.y by a plain absolute difference. If the difference is under 35, it casts a ray from eye[0] toward the main camera, offset by 0.5 on x. The ray is limited to the eye-to-camera distance and filtered by 1 << 10. No hit means the player is spotted: NotFind is set false, look_time is reset and the texture is swapped. The only problem is naming. "Camara" is a misspelling in three locals, and leyerName is both misspelled and wrong, because the value is a bitmask passed as the layer mask argument.

I'll rename to cameraPos, toTheCameraPos, distanceToTheCamera and layerMask. These are all locals, so nothing outside the method refers to them and no other code needs to change. I'm deliberately not touching the logic while I'm in here. The wrap-around weakness, where a heading near 0 against an angle near 360 reads as far apart, is described in the existing comment. Changing it would alter gameplay and belongs in a separate task. The same applies to the hardcoded camera point and the layer number.

The same kind of rename runs across the menu, spawner, camera, rate-hint and lock scripts. The check here is that the project still compiles and that spotting triggers exactly as before. A test, if there is one, should only confirm unchanged behaviour. For example, a clear ray inside the 35-degree cone should still set NotFind to false.